Placing a cloned component at a grid position or target point in this file still calls the old `SeriesExtensions.PlaceAt` helper. The rest of the codebase is consolidating on the shared geometry-replacement API, so this file should use the same call and keep building.

Two places here clone a component and move it to a point. One is the nested loop that lays copies of `e` out on a grid at `(k*aa, m*aa, i*aa)`. The other is the `CloneAt` extension. Both deep-clone, call `SeriesExtensions.PlaceAt` with the target `Vector3D`, then assign a fresh `Guid` as the Id. Related files are moving from ad hoc names such as `WithCurve`, `WithEdges`, `WithSegments` and `RebuildFromPoints` to `WithGeometry` and `WithLeafNodes`. Elsewhere `WithGeometry` is already applied to a component with a point, so it is probably the right replacement for `PlaceAt`.

I will swap only the call and leave the clone, Id assignment and registration in `g.Entities` untouched. I still need to confirm that `WithGeometry` has an overload for `IComponent` and `Vector3D`, and that it returns an equivalent component, as `PlaceAt` did. A test should check that a cloned component ends up at the given point with a new Id, and that the original is unchanged.